Saving a cropped photo fails when the program runs under Mono on Linux or macOS. The photo path comes back with Windows backslashes, and the target folder may not exist yet. The crop should save to the right place on any system, as it already does on Windows.

Right now the value from SS_System.GetPhotoFilePath goes straight to the save code. Under Mono, GDI+ is libgdiplus, and it takes the path exactly as given. A backslash is not a separator there, so the save either writes a file with backslashes in its name or fails. The save also assumes the folder already exists. I'll change the separators to Path.DirectorySeparatorChar where the value is read. On Windows that separator is a backslash, so nothing changes there. I'll then call Directory.CreateDirectory on the result inside the try, before the save. It does nothing if the folder is already there.

I'm keeping GetPhotoFilePath itself as it is, because other callers may depend on its current form, perhaps paths stored in the database. That still needs a look. Creating a directory from this value only makes sense if it is the folder the crop files go into, with the ".bmp" name added later. I have to confirm that before relying on it. If it were a full file name, the new directory would block the save to that path.

A test on Mono should check two things: the crop file ends up inside the expected folder, and a missing folder is created instead of the save throwing.